Managing modules for application types other than Spaces does not work reliably. Deleting, updating or removing a module checks whether it exists only in the Spaces list. A module that lives only in another type's section is therefore never touched. If a section holds an XML comment placed before the matching module, the operation fails instead of skipping the comment. Adding a module can also append a name that is already in that type's section of the configuration file. Each operation should act on the section for the requested type, ignore comments, and never create duplicate entries in the file.

Right now DelelteModule, the update method that sits after it, and RemoveModule all start with GetModule(name) with no type. The existence test always runs against the Spaces list, whatever ApplicationType the caller passes. After that the code selects the Application node for the given type and edits it, so the guard and the edit look at different sections. For any other type the method returns early unless the module also happens to exist in Spaces. I'll pass type into GetModule in all three places so the guard checks the same list the write touches. The overload taking a type is probably already there, but I still need to confirm how it builds its list.

The loops that look for the node to remove call child["Name"].InnerText on every child. A comment node has no Name element, so the indexer returns null and the call throws before it reaches a match that comes later. I'll skip nodes whose NodeType is Comment in both DelelteModule and RemoveModule. I considered rewriting these lookups as an XPath query on Name. Adding the comment check to the existing loops changes less and keeps their current matching. Other non-element children, such as whitespace, would still reach the indexer. Whether that can happen depends on how the document is loaded, which still needs a look.

In AddModule, the duplicate guard is ModuleExists(m.Name), which checks moduleList and not the file. Once the section node is selected, I'll walk its children, skip comments, and return if a child's trimmed, lower-cased Name equals m.Name lower-cased. That matches the way GetModule is described as comparing, case-insensitive and trimmed. The existing ModuleExists check stays in front of the new scan. The comments on these guards also need rewording, because they currently describe the Spaces-only behaviour.

Tests should cover these cases. A module that exists only in a non-Spaces section can be deleted, updated and removed through its own type. A section with a comment before the target still has the target removed, without an exception. Adding a name that is already in the file section, with different case, does not append a second entry.